The event provider class for the `_DTpaDiagnoseEvents` sink interface carries a `partial` modifier it does not seem to need, and its teardown check has redundant double parentheses. I want the declaration and that condition tidied so the interop wrapper reads plainly, with no change in behaviour.

`_DTpaDiagnoseEvents_EventProvider` is declared `internal sealed partial` and implements `_DTpaDiagnoseEvents_Event` and `IDisposable`. The `partial` modifier suggests another part of the class lives elsewhere. Before I drop it, I need to search the project for any other partial declaration of this type. If one exists, removing the modifier breaks the build, and I would have to merge the parts or leave the modifier alone. I expect there is none, so the class can simply be `internal sealed`.

In `Teardown`, the check `if ((m_ConnectionPoint != null))` has an extra pair of parentheses. Removing it does not change the logic: the loop still calls `Unadvise` with each sink's `m_dwCookie`. Both edits are cosmetic, so the only real check is that the project compiles. It would also be worth confirming that advising and unadvising on dispose behave as they did before.